The goods sales statistics report form is very hard to maintain because its controls carry names that say nothing about what they are. The date interval box, the two date editors, the three grouping checkboxes, the grid and its columns, the filter editors and the popup menu items all have opaque identifiers. Reading the interval, grouping and reset logic means working out which control is which every time. Every control should get a descriptive name, used consistently across all of the form's code. Nothing the user sees or does should change.

The form's logic is simple, but it is hard to follow. The interval handler reads the interval combo's text and sets the from and to date editors for each preset: today, the last 30 days, this month, last month, this quarter and this year. It enables the editors only for the custom period. The checkbox handler keeps the first and third grouping options from both being ticked. If all three are cleared, it turns the second back on. It then shows or hides the design, brand, code and item name columns, renumbers the visible columns from 0, and makes each filter editor read-only when its grouping is not ticked. The reset handler restores the defaults. All of this is written against names like xTuFfbAMve, LKnFaGiECG, qDByA3XBI7 and xXqFnCNey4, so each line has to be decoded.

The cause is only naming, so I will rename and leave the logic alone. The new names follow what each control does: cboDateInterval, dateFrom and dateTo, chkByDesign, chkByGoods and chkByBrand, colDesign, colBrand, colCode and colItemName, cboDesign, cboBrand, txtCode and txtItemName, gridControl and gridView, and menuPrint, menuExport and menuShowTotal. The existing comments already explain intent, but a comment cannot fix the confusion where a control is used. It also does not help another file refer to the right control. The identifiers themselves have to carry the meaning.

The form is split over several partial files, so every reference has to move at the same time or the build breaks. The load and initialisation file uses the count columns, the grid view, the context menu, the help button, the help menu item and the interval combo. The filter-building code uses the date editors, the checkboxes and the filter editors. The designer file declares the fields and probably wires the checkbox and text events, and its names have to match. I will go through the remaining references as well: colSaleCount, colReturnCount, colCount, contextMenu, btnHelp and menuHelp.

One edge case needs a look before I finish. The column configuration is set up with the grid view and this.Name, which is the form's name and does not change. If DevColumnConfig or a saved grid layout keys columns by their Name property, renaming them could cut existing users off from their saved column settings. I need to check how those settings are stored. Any string that holds an old control name, in resources or in the designer's Name assignments, also has to follow the rename.

The event handlers keep their current names. The menu click handlers, chk_CheckedChanged, RefreshTheData and textChange are referenced from wiring where only the control names change, so leaving them avoids extra churn. The Chinese case labels on CommonVariable also stay as they are, because they are shared constants and not part of this form.

A test should show that behaviour is unchanged. The project must build with every partial file updated. Each interval preset must still produce the same from and to dates; for example, this month ends on the last day of the month and this quarter ends the day before the next quarter begins. Both date editors must be enabled only for the custom period. Ticking the first grouping option must clear the third, and the reverse. Clearing all three must bring the second back. Column visibility, the visible indices and the read-only state of the filter editors must stay the same. Reset must still leave the goods grouping ticked, the interval set to custom, and the filter editors cleared.